The settlement view classes in PririRex, the base view and its three-, four- and five-seat variants, prefix most of their methods with "Prog_". Examples are InitUI, ShowScore, ShowSettleMent, SeltDeskBg and the click handler. The sound helper and settlement script calls they use carry the same prefix. Other methods in the same classes, such as SetGameName, have no prefix. The names are inconsistent and awkward to read.

Please drop the prefix from these methods and their overrides, and update the comments that mention them. Behaviour must stay exactly the same.

The base settlement view declares virtual methods, and the seat-specific subclasses override them. Most of these methods start with "Prog_". Examples are Prog_InitUI, Prog_SeltDeskBg, Prog_ShowScore, Prog_ShowSettleMent, Prog_CloseFTableSettlement, Prog_SetFTableButtonsActive, Prog_ShowSpecialBgEffect and Prog_FailEffect/Prog_SucessEffect. Others in the same classes have no prefix, such as SetGameName and onPressfTableSettleMentButtons. The prefix adds nothing and makes the class surface uneven. The fix is a pure rename with no change to logic.

Because these are virtual/override pairs, I have to rename the base declaration and every override together. If I miss one, the override has nothing to bind to and the build fails. That is useful, because the compiler catches any misses. I also have to follow the call sites inside the subclasses. ShowSettleMent and CloseFTableSettlement call into base. ShowScore calls CloseFTableSettlement, SucessEffect and FailEffect. InitUI calls SeltDeskBg and UpdateFTableContinueGameButton. The collaborators this file calls need the same treatment. In PririRexSoundHelper that means PlayEffectSound and PlayBgMusic. In PririRexSettmentScript it means PlayWangSanSettleMentEffect. Those renames happen in their own files, and this file has to follow them.

I'm keeping the scope to what is consistent across the subclasses. The overrides still call base.Prog_InitView(), and I'm leaving that name alone rather than widening the change. It can be handled separately if wanted. Bolting new unprefixed wrappers onto the old names would only double the surface and keep the inconsistency, so I'm renaming in place.

The click handler needs care. Every InitUI removes OnClick from each desk background's UIEventListener and then adds it again. The comments explain that this keeps exactly one subscription if InitUI runs more than once. Both the -= and the += must name the renamed method. If one still pointed at the old method, the build would fail, because that method would no longer exist. One subclass uses Delegate.Remove and Delegate.Combine with explicit VoidDelegate construction, and it needs the same rename on both lines. I also still need to check whether anything finds these methods by string, for example through reflection, SendMessage or an inspector-bound event. The compiler would not catch that kind of reference.

Comments often name these methods to explain ordering constraints. One says index 5 of _deskBg is what ShowSpecialBgEffect reads. Another says cancerRoomText must be loaded before UpdateFTableContinueGameButton. Another says slots 0 to 3 are filled by index, so ShowScore must not loop past four seats. Another says panels stay hidden until ShowSettleMent activates settlementParent. These comments must use the new names, or they point readers at methods that no longer exist.

Verification is mostly that the whole project compiles with no override mismatches and no leftover prefixed references. It is also worth confirming behaviour is unchanged. Running InitUI twice should still leave a single click subscription per desk background. ShowScore should still play "04" for a positive local score and "05" otherwise. It should still show neither label for a zero score. ShowSettleMent should still show the buttons unless a final score exists and the room state is 2 or higher.